In LevelBlockInfo, the local named lastIdx actually holds path.Length, a count rather than a last index, and needs a comment to say so. The same loose naming shows up elsewhere: a trailing underscore on AddAnimations_, a temp_ field prefix, and MainController out-variables whose names don't match what they carry. Names should say what the values are, without comments to undo them. Behaviour must stay exactly the same.

In LevelBlockInfo the local lastIdx is set to path.Length, and it is always used as lastIdx-1 to pick the final point of path and of normals. The comment on it admits that it is a count, not an index. I'll rename it to pathLength and keep both -1 subtractions, so the matrices are built from the same elements as before. I'm renaming rather than storing path.Length-1 because the rename leaves the arithmetic at each use untouched, so there is no chance of an off-by-one. The note that path needs at least two points for the segment lookups stays. Nothing here checks that normals is as long as path, and I'm not changing that.

The same pass fixes the other names. AddAnimations_ loses its underscore, and I'll update the call in PlayerAnimator with it. MaggotIcons' temp_tutorialArrowCounter becomes tutorialArrowCounter, so the assignment needs this. to stay apart from the parameter of the same name. In MainController the out-variables become damageNormalizedTime and damageWeight and are passed to playerAnimator.Update in the same argument positions as before. Every change is a rename, so the existing tests should pass unchanged. Compiling is the real check, since any caller I miss will fail to build.